The NI-488 GPIB interface property view and its dialog fill several strings through throwaway local variables. These add noise and hide what the code does. The setup and help code should read plainly and behave exactly as before: same title, description and help topic.

In UpdatePropertiesView the view title is built with a variable called tempString. It reads the "ViewTitle" resource, formats it with m_IocInterfaceGpibNi488.DisplayName (replacing any {0}) and assigns it to ViewTitle. The description goes through descString, which exists only to be assigned to ViewDescription. ShowHelp stores "NI-488 interface properties" in a local before passing it to ShowAceHelp. None of these locals earns its place.

I'll rename tempString to title because it is reassigned by the format step, and I keep that two-step form so the resource-formatting comment still sits next to it. I'll inline the description and the help string. The related dialog code stores ResMgr.GetString("ViewTitle") in a local before passing it to FormatPropertyDialogTitleWithDisplayName in the same way. Behaviour stays identical: same resource keys, same format call, same help topic text. A test, if any, should confirm that ViewTitle holds the formatted display name, that ViewDescription matches the "InterfaceDescriptionText" resource, and that ShowHelp still requests the same topic.